Tests built on the add-in host never pump work that the event aggregator posts to the presenter's thread. Replacements and list updates then have to be polled or waited for. The test thread should act like Excel's thread, which runs a Windows Forms message loop, so posted work runs when messages are pumped. The previous context should come back afterwards.

Right now AddinHost builds the Excel application and ThisAddIn on whatever SynchronizationContext the test thread already has. Anything subscribed for the publisher's thread probably captures that context. On a bare test thread it is likely null or a plain context, so callbacks do not arrive from a message loop the way they do inside Excel. The replace test currently waits for the outcome for this reason. The fix is to install a WindowsFormsSynchronizationContext in the constructor before Excel and the add-in are created, so that subscriptions capture it.

The prior context has to be saved in a field and restored in Dispose after ThisAddIn_Shutdown, so one test does not leak into the next. I save it in a field initializer, which runs before the constructor body replaces it. The fields keep the same order as before. A test should pin down that the replacement and the form's list refresh both happen once the messages are pumped. The replace test's summary should be rewritten to say so.